When several selected documents share the same original file name and are dragged or copied out of the document store UI, only one file arrives. The later copy replaces the earlier one, so data is silently lost. Each selected document should arrive as its own file and keep its readable original name.

Right now, for each entry in fileListForCopy, the loop builds the destination path by joining Path.GetTempPath() with the original file name taken from keyValuePair.Value. Because every document goes into the same flat temp directory, two documents with the same original name resolve to the same fileForCopy path. The existing File.Exists check then clears the way for the second copy to replace the first, which is why the drop target ends up with a single file.

I want to keep the readable original name, so I'm not going to suffix or rename the file. Instead, each copy goes into its own freshly created unique temp folder, and FileHelper.CreateUniqueTempFolder("PrireRel") looks like the natural way to get one. I still need to confirm that it really creates a new, distinct folder on every call. The File.Exists branch stays in place, though it should rarely fire once the folder is new. I should also check whether anything cleans up these per-copy folders later. A test should copy two entries that share an original name and assert that both files exist with their own content and the same file name.